When a save file is truncated partway through the rank ID that follows the player name (for example after an interrupted write), loading it does not fail the way other short reads do. The next start should treat such a file like any other broken save and begin anew.

In CGameInfo's load, every field comes from a BinaryReader. ReadString and ReadInt32 throw EndOfStreamException when the data runs out, and the load probably treats that as a failed load and starts fresh. ReadBytes(16) is different: at end of stream it returns a shorter array and does not throw. That array goes straight into new Guid(...), which rejects anything that is not 16 bytes with an ArgumentException. That exception is probably not handled like the end-of-stream case, so the game may not fall back to a new game. I plan to check the length and throw EndOfStreamException myself. That way this read fails through the same path as the others, and I don't have to widen the catch to ArgumentException, which could hide real bugs.

In SaveTests I'll cut the saved file just after the name, keeping 8 of the 16 rank-ID bytes. I find them by searching the file for rankID's bytes. Then I restart the game. The test should pin down three things: the new RankID differs from the old one, Diamond equals GameInfoTable.InitDiamond, and m_Player.Exceptions stays empty.